Country checks for offers currently use substring containment on the raw comma-separated country list. A fragment such as "U", an empty code, or a code that only appears across a comma between two entries can wrongly match. Only exact listed codes should count. Separately, the valid-country list is read once per process but cached per parser instance, so a later parser sees nothing.

Right now the region check calls `configParser.AllValidCountry.Contains(countryCode)`. That is plain string containment on the whole list, and the old comment even admits partial codes can match. The "List"/"In" rule in ConfigParser does the same with `checkValue.Contains(source)`. So "U" matches inside "US", and "AA" or "RU" can match across a comma between two neighbouring codes. Splitting on commas and requiring an exact entry with `Array.IndexOf` fixes both places. I prefer that to adding comma padding around the string, because it reads as the intent. Empty codes are probably already guarded by the `IsNullOrEmpty` branch, but the split would also reject "" unless the list itself contains an empty entry.

`AllValidCountry` is an instance auto-property, while the XML document is only loaded once. A second `ConfigParser` therefore gets an empty list. I'll back the property with a static field so it is shared the same way the document is. While I'm there, I'll dispose the resource stream after loading. The tests should assert that "U" and "" don't match, that the cross-separator codes are still rejected, and that a new parser still contains "DE".